The local variable holding the caller's type in the assembly-lookup blocks is named `props`, which says nothing about what it holds. I want it renamed to say it is the calling type, so anyone reading the error-reporting code can tell at once whose assembly is being resolved.

Today, in two places in this file, the code builds a StackFrame(1) and reads the declaring type of its method. It stores that in a variable called `props`, then passes it to Assembly.GetAssembly to set `A`. The name suggests properties, but the value is the type of the method that called Errore, as the existing comment about frame 1 explains. I am renaming it to TipoChiamante. That matches the Italian naming used across the codebase and states what it is. I don't want to extract a helper for the lookup: it inspects the stack, so moving it into another method would make frame 1 point at the wrong caller.

Nothing about behaviour changes. The frame index, the try/catch fallback and the assembly assignment stay as they are. The same block appears twice in another file, and I am renaming it there too for consistency. While I'm at it, I am fixing the misspelled Destrinazione/Destenazione locals in the bridge-table setup code and tidying its attribute cast into a pattern match. No new test is needed beyond checking that the existing ones still pass.